Marshalling one of these dialog telegrams crashes when KVOclPres or KVOclModel is unset, because the code reads the type's Name unconditionally. An unset presentation or model class should still produce a well-formed telegram and be sent as K_VOCL.NULL, instead of aborting halfway.

Right now marshal takes this.KVOclPres.Name and this.KVOclModel.Name and passes each to Enum.Parse against K_VOCL, case-sensitive. If either Type is null, reading Name throws a NullReferenceException. The earlier IDs are already in msg by then, so the telegram is left half written. A dialog that has no model class yet, or no presentation class, therefore cannot be sent at all. I plan to check each field for null and write K_VOCL.NULL in that case. Otherwise the existing parse stays, with the case-sensitive flag unchanged. I am keeping Enum.Parse rather than switching to TryParse. A non-null type whose name is not a member is a real mismatch, and it should still throw as the comment says.

The same pattern is repeated in every dialog's marshal across icw2dbdia, icw2erdia, icw2gcdia, icw2cldia and icw2drdia, so each one needs the same guard. Unmarshal maps values back through M2TypeHelper.GetTypeOf, and I still need to check that it turns NULL back into a null Type. If it does not, the round trip is not symmetric. A test should marshal with both fields null and confirm K_VOCL.NULL is written with no exception and that the rest of the fields follow. It should also round-trip one null and one non-null field, and confirm that a name matching no member still throws.